The list iterators and the streaming response reader wait on gRPC calls with a per-service deadline, but the shared timeout helper they call no longer resolves under the connection namespace. They need a reachable helper so these waits stay bounded and cancellation still ends them cleanly.

Every ConnectionWithTimeout override and the streaming MoveNext call go through Connection.WithTimeout with a timeout from DeadlineService. Connection now probably names the namespace, so the helper needs a home on the gRPC connection class. Callers have no connection instance, only the root and the deadline service, so I make it a public static method on GrpcConnection and point all callers at Connection.GrpcConnection.WithTimeout. I race the task against a Task.Delay of timeoutSeconds times 1000 that is tied to the token, and I avoid linked-token cancellation, because MoveNext on the response stream is awaited without taking a token.

The order of checks matters. Cancellation comes first and returns default, even when the task already finished. The doc comment says so. If the delay wins, I attach CallHelper.AddTaskExceptionLogging to the abandoned task so a later fault is still observed, then throw TimeoutException. Otherwise I await the task so its own exception comes through. Tests should pin down five cases: a result that arrives in time, a timeout, cancellation returning default, a faulted task rethrowing, and a late fault being logged.